The tree-node data access code for product type nodes carries its own private helper that reads the first cell of a procedure's result table. The shared base-info helper class already has the same logic inline for the "is this type used" check. The bill data access classes have a similar duplicate: a reflection helper that turns a model into procedure parameters. The logic should live in one place, so it behaves the same everywhere and needs only one fix when something changes.

Right now the tree-node class calls a private static FirstCell in SaveData, UpdateData and DelNode. It returns an empty string when the table has no rows, no columns, or a DBNull in the first cell, and otherwise the cell's text. BaseInfoSql already does that exact check at the end of its UP_BD_CheckUsed method. I plan to pull that body out into an internal static FirstCell on BaseInfoSql, make the check method call it, and delete the private copy here. The three call sites then use BaseInfoSql.FirstCell. Behaviour should not change: empty string still means success, and DelNode still reports "删除成功". Internal is enough because every caller is in the same DAL assembly. I would rather not make it a base-class member, because the bill classes don't derive from this one.

The bill classes need the same clean-up. Their ModelValues reflection helper, along with IsSimple, goes away, and the bill save code and the page-bill-number and invoice code switch to BaseInfoSql.ToParams. Those files need a using for D9.DAL.BaseInfo, and System.Reflection comes out. I still need to check that ToParams picks up the same members ModelValues did: public fields and properties of primitive, enum, string, decimal or DateTime type, nullable versions included, and no indexers. If it doesn't, bill parameters change without anyone noticing. Tests should pin down FirstCell for an empty table, a DBNull first cell and a real value, and check the parameter set for a sample bill model.